Rubbish in the bedroom counts toward "Tidy up the bedroom" even when the backpack is full and nothing is picked up, so the quest can finish while litter still lies on the floor. The goose feed hints should also point to the kitchen cupboard, where the feed now is.

Right now, in InteractScript, clicking an item whose setsKnownFact is "TID" and whose whatAmI is not yet a known fact calls questLog.TidyUp and plays the "dish" sound. It does this whether or not PickUp actually took the item. With a full backpack the wrapper stays on the floor but the counter still goes up. I could check backpack space here again, but PickUp already makes that decision and hides the item when it takes it. So I only count when whichObject is no longer active, and I keep a single source of truth. The inventory test should fill the backpack, go to home-bedroom, click Wrapper1, open the journal and pin "Tidy up the bedroom (0/5)".

The feed now lives in the kitchen cupboard, so the journal and hint-line tests need the new wording. The kitchen layout probably changes with it. In the companion test, a bare "click Ground" probably lands on whatever now sits at that spot, so Pebble might not get a clean "stay here" target. I give it an explicit ground point, -2 10, and keep the rest of the sequence the same.